Mass PROM programming across several channels is unreliable at completion. Pool-thread workers remove their channels from a shared list with no synchronization, and every worker checks whether the list is empty. As a result, the final jump and completion events can run twice, or the list can be corrupted. ProgramProms also shuts off the USB interrupt monitor before rejecting an empty or null channel list, which leaves the monitor off. The erase entry point throws on null and hangs on an empty list. I want both entry points to reject empty input cleanly and completion to fire exactly once.

Right now ProgramProms calls hal.USB.ShutdownInterruptMonitor before it checks whether channels is null or empty. An early return of NoChannelToUpdate therefore leaves the monitor stopped, and only a run that reaches its end turns the monitor back on. The erase entry point does no check at all. A null list throws from the ArrayList constructor. An empty list queues a run that never raises EraseComplete. Both entry points should do the null or empty check first and shut down the monitor only once a run is actually going to happen.

The completion problem is in programSingleChannel. Each worker runs on a pool thread and calls Contains and Remove on chanList without any lock, on both the failure path and the normal path. Afterwards every worker tests chanList.Count == 0. That includes a worker whose object was not an IDataIOChannel at all. Two workers can both see the list empty and both run the final jump and the events. The unsynchronized ArrayList changes can also corrupt the list.

I'll add a private lock object and wrap both Contains/Remove blocks in it. Locking on chanList itself won't work, because the entry points replace the field with a new ArrayList, so a dedicated object is steadier. Inside the normal-path lock I record whether this worker is removing the last element, by checking Count == 1 just before the Remove. I keep that in a local flag, and the final jump runs only when the flag is set. That ties completion to exactly one removal and stops other workers from re-reading Count later. A worker given a non-channel object never sets the flag. The failure-path removal doesn't set it either. So if the last channel to leave is one that failed, completion would not fire from that worker. I should check what that path does after removing and whether it needs the same treatment.

Tests should cover four things. ProgramProms and the erase entry with null or empty input return NoChannelToUpdate and never shut down the monitor. Many channels finishing concurrently produce exactly one completion event. A non-channel object never triggers completion.